Now that the shared support helpers are being brought into the project, the parallel-leg writer's checks of the station-offset tolerance should keep reading TolVal through the standard .NET numeric conversion, and must not pick up a same-named support member by accident. The behaviour has to stay exactly as before: a tolerance of zero or less accepts any offset, and a positive tolerance drops the station wording when the offset exceeds it.

ParLegWriter checks the offset tolerance in two places: once for the first leg point (PntOr1) and once inside the per-point loop (PntNow3d). Both call Convert.ToDouble(TolVal.Value) twice in the CanUse expression. The support library now being added brings in the DotNetSupp namespace, with modules such as GenStrings (which has a ToDouble string extension) and GenDataTable. I still need to check whether that namespace, or anything else imported here, defines something called Convert. If it does, the bare name Convert probably becomes ambiguous or binds to the wrong thing. That would either break the build or change how the tolerance text is parsed.

The narrowest fix is to write System.Convert.ToDouble at both call sites. That keeps the parsing exactly as it is now. Switching to the new ToDouble extension is the other option the code suggests, but it would quietly change behaviour: it accepts a comma as the decimal mark and returns 0 instead of throwing on bad input. Neither of those should come in with what is only a name fix. The IIf logic and the AliName/AliSide replacements stay the same. Other files that call Convert unqualified probably need the same look. A test should check that a tolerance of 0 accepts any offset, that a positive tolerance rejects a larger offset, and that the project compiles with the new imports in place.